The mass report form still uses enum members that the shared domain no longer uses for this work: a template-preparing process type, a "Formed" report status, and a generic mass-report task operation type. The form should use the current names so that it builds again. Timing statistics, report statuses and background tasks should be recorded under the same values the rest of the module now uses.

In the form, the template-generation step starts a timing subprocess with ProcessType.TemplatePreparing. The id goes into _templatePreparingCallbackId for PrintReportInWord to read later. One background-task path converts the report with ReportStatus.Formed. Another builds its task through BackgroundTasksController.NewInfo with TaskOperationType.MassReport. The shared enums are being reshaped in the related files: Planned, NotCreated and Undefined fold into ReportStatus.None, and comparisons move to ReportStatus.Ready. The ProcessTimeHelper default becomes ProcessType.None, and the storage folders get new names. So these three members are probably gone or no longer meaningful, and the form needs to switch to their current equivalents.

I map template preparation to ProcessType.HtmlPreparing and the formed status to ReportStatus.Ready. The explicit NewInfo call gets TaskOperationType.GenerationReportAU. That makes it match the sibling path that already goes through NewInfoForGenerationReportAU, instead of keeping a separate mass-report type. Some code compares statuses with greater-than against Ready, so I still need to check that the new ordinal of Ready keeps those checks correct. I also need to check that anything reading background tasks accepts GenerationReportAU on this path. A test should confirm three things: both inserted tasks carry the expected status and operation type, and the preparing subprocess is recorded as HtmlPreparing.